Some names in the FenbeTec helper code are unclear or misspelled. The Base64/UTF8 encode and decode helpers both take a parameter called WEStr, which says nothing about what the argument is. Other identifiers have typos too. Callers and readers deserve descriptive, correctly spelled names, and behaviour must stay exactly the same.

Encode takes a string, turns it into UTF8 bytes and returns the Base64 form. Decode does the reverse. Both name their input WEStr, and the XML doc comments repeat that name. It is unclear what "WE" means, and because the two methods share the name, nothing tells you which direction each one goes. I'll rename the parameter to toEncode in Encode and toDecode in Decode, and update the param tags in the doc comments to match so the documentation stays in step. The bodies keep their logic, including the odd non-short-circuit & check. This is a rename-only pass, not a place to change behaviour.

The same cleanup covers the other typos: DoHMacSH1 becomes DoHMacSHA1 at its definition and its call site, and _userDdata becomes _userData. Because the parameter names are public, any callers that pass WEStr by name will probably break, so I still need to search for named arguments. A round-trip test should confirm that Encode then Decode returns the original string, including non-ASCII text.